Several tools misbehave on real data. On the borehole map, "zoom to data extents" neither centres nor frames the holes: the extent tracking starts from values that real coordinates never beat, and the zoom ignores the drawing panel's size. Printing borehole logs from a list file makes one PDF too many. The Gantt chart leaves out the hole that starts on the first drilling date. When no project is set, it asks for setup more than once and rebuilds even after Cancel. Each should give what a user expects, with tests that pin the behaviour.

On the map, the load routine sets MinX, MinY and MinZ to 1 and the matching maxima to -1 before scanning boreholes. Any real site coordinate is far above 1, so the minima never move and the extents come out wrong. ToolStripButton2 then sets MapScale to the larger raw span divided by Me.Width and by 10. It never touches CentreX or CentreY, so the view keeps its old centre, and the paint code takes its pixel centre from the form's size, not Panel1's. I'll start the extents at Double.MaxValue and Double.MinValue. I'll centre on the midpoint of the extents and take the larger of span over Panel1.Width and span over Panel1.Height. Then I'll scale that by 1.25 so the holes fill four fifths of the panel, with room left for symbols and labels. FormCentreX and FormCentreY should come from Panel1 too, or the centring is off by the toolbar.

The old map test only checked that the scale matched the old formula, which pinned the bug. A better test runs the private ScaleX and ScaleY conversions through reflection. With the fixture's extents of x 1000 to 1200 and y 2000 to 2100, the left and right holes should land at 0.1 and 0.9 of the panel width, and the middle northing at half the panel height. The width governs there, so the height check only tests the centring.

For the list print, the loop runs from 1 to UBound(b), but ReadCSVIntoArray leaves an empty last row, so one more log gets printed. Stopping at UBound(b) - 1 keeps the header skip and drops the blank row. The test already waits for the first PDF. It should also wait a few seconds and check that no second file turns up.

In frmGanttChart, PopulateGantt calls the setup menu item when a setting is blank and then carries on as if nothing happened. The setup handler already calls PopulateGantt itself after the dialog, so carrying on is wrong. The handler also ignores the dialog result and copies values back even on Cancel. I'll exit straight after opening setup, and have the handler return early unless the result is OK. That way a user with no project sees "Gantt Chart Setup" exactly once. The test should clear CurrentProject, open the chart, and assert that only that one dialog appears.

The missing bar has two causes. StartDate is only lowered inside the branch that raises EndDate, so an early hole that finishes before a later one never moves the start. And the bar filter skips offsets of zero or less, so a hole that begins exactly on StartDate is dropped. I'll move the StartDate check out on its own and skip only negative offsets. The Gantt test should then expect both H1 and H2, in that order, starting at 0 and 4 days and lasting 3 and 7 days.